Several identifiers across the GUI scripts are misspelled or misleading, which makes the code harder to read and search. The envelope-target setter has its letters transposed. The envelope counter's rect has a name unrelated to envelopes. The door-sound array is misspelled, and its loop variable is called `var`. In other scripts, names still point to a music object, a GitHub button or an unclear "Cex" button when they hold something else. I want these renamed to say what they hold, with no change in behaviour.

In stdGUI, Start resets the count and then calls globalSceneScript.level_SetEnvelposNeeded, whose letters are transposed. OnGUI builds a rect named v_envereRect for the envelope counter text. When the doors open, it gathers the "OpenDoorObject" tagged objects into gosoudns and loops over them with a variable named var. For each one that has an audio source it sets the audio volume to volume_fx and plays it. None of this is wrong at runtime, but the names hide intent. The misspelled static method is especially awkward, because anyone who searches for "Envelops" misses it.

Because level_SetEnvelposNeeded is a public static method on globalSceneScript, I rename it there and at every call site together. This file has one call site. I still need to check the rest of the project for other callers, or it won't compile. I use level_SetEnvelopsNeeded to match the existing level_envelopsneeded field spelling rather than switching to "Envelopes". The envelope rect becomes v_envelopsRect for the same reason. The sound array becomes goSounds and the loop variable goSound, which also stops using the contextual keyword var as a name. The other scripts get the same treatment. gameMusic becomes testAudioProxy, since it is found by that name and plays the effects sample. btnGitHub becomes btnWWWZenneza to match its style. CexButtonRec becomes btnLevelRec.

These are pure renames of locals and one method, so behaviour stays the same. There is nothing new to test. The check is that the project compiles with no leftover references to the old method name. A quick play-through should show the door state and sounds behaving as before.